The null audio backend's LoadSound treats only a lowercase ".ogg" extension as Vorbis. A file named "Music.OGG" is handed to the wave path instead. The extension check should be case-insensitive, like the XAudio2 backend's is meant to be. The file handle should also be closed reliably even if parsing the header fails.

Right now LoadSound compares Path.GetExtension(filePath) to ".ogg" with a plain ==. An uppercase or mixed-case extension therefore falls through to the SoundStream branch, which probably fails or misreads an Ogg file. I'm switching to string.Equals with OrdinalIgnoreCase. Ordinal is the right choice here, not culture-aware comparison, because file extensions are not linguistic text. The XAudio2 loader gets the same comparison so that both backends accept the same files.

The second issue is ownership. The fallback does `new SoundStream(File.OpenRead(filePath))` inside a single using. If the SoundStream constructor throws, for example on a malformed header, the FileStream it was given is never disposed and the handle leaks. Opening the file in its own using, with the SoundStream nested inside, disposes the file whatever happens. Disposing it twice on success should be harmless. A test should load an uppercase ".OGG" and check that the duration is read through NVorbis.